The guide registration form in the LANVINEX warehouse module carries a lot of dead weight at the top of its class: column index fields, a mode byte, dozens of control fields, and helper objects (a converter, an alerts helper, a business-logic object) that nothing in the form seems to use. There are also imports of namespaces it does not need. This adds compiler warnings and makes the form hard to read. It also ties the form to projects and namespaces it does not depend on. Please clean the form up so it declares and imports only what it uses, with no change in behaviour.

The class for frmRegistroGuias2 is partial and derives from frmPadreRadForm. Ahead of its Metodos region it declares a block of private column-index integers. These are Col_Det_ind_idarticulo, Col_Det_c_articulo, Col_Det_ind_cantidad and the rest down to Col_Det_ind_pesokg, plus a byte iIntModo. Under the "Controles declarados" comment comes a long run of internal TextEdit, SimpleButton, SpinEdit, DateEdit and CheckEdit fields, such as Txtinc_tipo, Btninc_idalmacen, Nudinc_altotmn and Dtpinc_fecha_traslado. Among them is a private GridView named AcxDetalles_, and inside the Metodos region come the helpers iConvertir, iUT_Telerik and vLogi. The file also imports Presentacion.Almacen.ARG, Presentacion.Programa, ufTelerik and Reglas.

None of these controls seem to be created or added to the form from this class. Unless some other partial builds and assigns them, they stay null. The compiler then probably flags them as never assigned or never used. The helper fields look the same: declared, but never set up or called. That leaves a form that looks as if it has a full header editor. The reader has to search before finding out that most of these names lead nowhere.

I want to delete these declarations and the four imports outright. The other option is to keep them and suppress the warnings, or to mark them obsolete. Either way the misleading surface stays, and so does the link to namespaces the form no longer needs. Related classes in the same module are getting the same kind of cleanup of unused using directives and dead field blocks. So a consistent removal fits better than a local workaround.

The risk is a name that is still referenced somewhere I have not checked. That could be the rest of this file, another partial of frmRegistroGuias2, or an outside caller that reaches an internal control field through a form instance. Before deleting, I have to search the whole solution for each identifier. That includes AcxDetalles_, because the grid handling in this form may use a differently named view. I also need to check that the removed imports are not what resolves some type the rest of the file uses. Reglas, ufTelerik and the Presentacion.Programa namespace are the ones to check most closely. The surviving imports, such as ReglaNegocio, Datos, Presentacion.Clases and Presentacion.Compras, stay as they are.

There is a second concern. If any removed field was declared only here and filled through reflection or by name lookup, deleting it would still compile but break at run time. I don't expect this, but it is worth a quick search for string-based control lookups. The stock check method documented just below the fields must also still compile. Its summary says it checks stock for every grid line, so it surely works on the grid. I need to make sure it goes through whatever grid the form really builds, not the removed AcxDetalles_.

For checking the work, the main proof is a clean build of the solution with the unused-field warnings for this form gone. After that I would open the form and walk through a guide registration. I would create a guide, fill in the grid lines and run the stock check. This confirms nothing changed in behaviour. A test that loads the form and runs the stock check over a small grid would pin down that the cleanup left the real logic untouched.